The injected dependencies in ComprobantesPantallaGuard are held in fields with meaningless names (agtc, agtd, agte, agtf). Anyone reading ValidarGrabacionAsync, the cuenta habilitada check or ValidarPadronArcaAsync has to go back to the constructor to learn which of them is the HTTP context accessor, the DB context factory, the system config service or the AFIP constancia service. The fields should have descriptive names that follow the usual underscore-prefixed convention and match the constructor parameters. This should be done consistently with the other Comprobantes services. Behaviour must stay exactly as it is.

The guard takes four collaborators in its constructor: an IHttpContextAccessor, an ISabioDbContextFactory, an ISistemaConfigService and an IAfipConstanciaService. It stores them in fields named agtc, agtd, agte and agtf. The constructor parameters already have clear names, so only the fields are opaque. Every method reads through those fields. The alias comes from agtc.HttpContext, the database from agtd.CreateDbContext(alias), permissions and comprobante configuration from agte, and the ARCA padrón lookup from agtf.ConsultarPersonaAsync. The names carry no meaning, and it is unclear why they were chosen. Each read site costs a trip to the constructor to decode.

The fix is a pure rename. I'll give each field its parameter's name with a leading underscore: _httpContextAccessor, _sabioDbContextFactory, _sistemaConfigService and _afipConstanciaService. The parameter names already exist and people know them, so reusing them adds no new vocabulary. The underscore prefix avoids colliding with the parameters in the constructor. That lets me keep plain assignments and avoid `this.` qualifiers. ComprobanteMailTrasGrabarService is getting the same treatment, with _httpContextAccessor, _sabioDbContextFactory, _sistemaConfigService and _reportesService, so the two services will read alike. I'm not switching to a primary constructor, even though C# would allow it. That would change the class's shape more than needed, and it would drop the explicit readonly fields, which are what keep these references from being reassigned.

The field declared as SabioAPI.Services.Afip.IAfipConstanciaService keeps its fully qualified type. The constructor parameter keeps its shorter Afip.IAfipConstanciaService form. I'm only touching names, not how types are qualified. The types, readonly modifiers and constructor signature all stay as they are, so dependency injection registration is unaffected.

Every use has to move together. In ValidarGrabacionAsync there are the alias lookup, the CreateDbContext call, GetPermisosUsuarioAsync, and the TienePermisoAsync call for CNOCON-{codigo} on the NoCon screen. The cuenta habilitada method has its alias and CreateDbContext calls. ValidarPadronArcaAsync has the alias, GetConfigComprobanteContableAsync, CreateDbContext and ConsultarPersonaAsync. The fields are private, so nothing outside the class can refer to them, and the compiler will catch any reference I miss. I'll also check whether anything reaches these fields by reflection or by name in strings. I don't expect it, but it's worth a quick search.

Nothing about control flow changes. The early returns stay the same: missing alias, empty codigo, cuenta <= 0, and ValidaCtaAFIP false. So do the candidate filter on the last three characters, the rule that missing permissions default to false, and blocking on any padrón failure. The comments stay in place, and their explanations remain accurate.

Existing tests for the guard should pass unchanged. They should cover save validation with and without a granted candidate use case, the NoCon path through CNOCON-<codigo>, the disabled-account message, and the ARCA check being skipped when ValidaCtaAFIP is off. If those tests construct the guard through its constructor, they don't touch field names and need no edits. A clean build plus those tests passing is the right confirmation that this is a rename and nothing else.